The payment wait control still checks a payment's validated status against the old status enumeration nested in PaiementBase. The payment status is now typed with the shared status enumeration, so this check should use it. That keeps validation detection and the status copied back consistent with the rest of the code.

In CtrlCheckAndWaitPaiement, the polling code compares the payment being checked (pEnControle) against m_PaiementEnValidation. It matches on PaiementToken and IdUserRegister and tests whether PaiementStatut equals PaiementBase.eStatusPaiement.VALIDATE. When that holds, it sets the same VALIDATE value on PaiementEnValidation and copies fields such as DateReceptionPaiement into the object the caller holds. The status is probably now PaiementStatutEnum everywhere, much as other code in the project is moving from FactureEtatTypeEnum to StatutFactureEnum. If so, the old nested enum either no longer compiles here or compares against the wrong values.

The smallest fix is to use PaiementStatutEnum.Valider in both places: the comparison and the assignment. The match on token and user and the copying of fields stay as they are. I could convert between the two enums instead, but that would keep the old type alive for no reason. Other references to eStatusPaiement in the project still need a look. A test should check that a validated payment with the same token and user marks PaiementEnValidation as Valider with the received date, and that any other status leaves it unchanged.